When the terminal reports a plain touch button press, the fourth field of the TouchButtonPressed message carries a plain 0 rather than the symbolic name TG_NONE that our test scenarios send. The till code should treat a 0 in that field as an ordinary press with no special group, exactly as TG_NONE is treated now. Named groups such as TG_STORNO and TOUCH_8020 must keep their special meaning. The test scenarios should then simulate presses the way the device actually reports them, so that they exercise the real input path and not a spelling that never occurs in practice.

Every dialog test here drives the till by feeding device lines of the form "TouchButtonPressed|1001|<button>|<group>|0". For ordinary presses the group field is always TG_NONE. Examples are the payment-type buttons 3, 10, 4 and 2, the numeric keypad codes 49, 57, 44 and 17 in the foreign-currency amount dialog, and the split buttons 121, 122 and 29. The only exceptions elsewhere are TG_STORNO, which produces a STORNO reply, and TOUCH_8020, which is followed by NumpadClosed. Those lines carry real meaning, so I leave them exactly as they are.

The trouble is that TG_NONE is a symbolic spelling. As I understand the device, an unqualified press probably arrives with a numeric 0 in that slot. If the parser only recognises the literal string TG_NONE as "no group", then a real 0 could be dispatched differently, or dropped, while the tests still pass. That gives us a test suite that looks green but proves nothing about the path production actually uses. I need to look at how the group field is parsed and make 0 count as the neutral case. The work is in the parser, not in the dialogs.

I could keep the tests on TG_NONE and add a single extra test for 0. I reject that. Nearly every interaction in these dialogs is a plain press. If only one test used the real spelling, the keypad buffering, list selection and split-count logic would all keep being checked against an input the device never sends. So I switch every ordinary press across the dialog test files to 0. That covers this one, the RETRZI file, the info, message and table-function file, and the table tests. I keep everything else about each line the same: the button id, the trailing 0 and the expected replies. If a reply such as "BAR   |BA|1|0" or "SPLITTUM\n1|0003" changes after the switch, that tells me something depends on the group token and I need to look into it.

There are edge cases to keep in mind. Repeated presses of the same button within one Device call must still accumulate. Two presses of 121 before 29 should still give quantity 0003 after the numpad set 1. Two presses of 121 plus one of 122 should still give 0002 for both items. Keypad sequences must still build strings correctly: 65, 66, 49, 17 should give "AB1|", and 49, 57, 44, 57, 57, 17 should give 0001999. The table tests include presses that are expected to give no reply. Button 27, and 29 and 30 on an empty table, should still produce a null reply and, where asserted, TouchEnable. A numeric 0 must not accidentally be read as some other group value.

Outside the tests, I still need to check the code that interprets the fourth field. That could be an enum parse, a string compare or a lookup table. I need to be sure that 0 and TG_NONE, if the latter is still accepted, lead to the same behaviour, and that non-numeric named groups keep working. I also need to check any fake device or fixture that emits these lines by itself.

The tests should pin down that ordinary presses sent with group 0 produce the same replies as before across all the dialogs: payment types, Legic and chip reading, amount entry, voucher and customer numbers, split, and table functions. The untouched TG_STORNO and TOUCH_8020 lines keep guarding the named-group branches, so together the suite covers both sides of that field.